The microscope keeps its beam and stage active after an acquisition finishes or fails, and selecting a layer acquired at a multi-energy level ignores that level's beam shift. That misplaces positions in the user interface. The microscope should go to sleep after each run while it is connected. The UI should correct positions for the selected layer's energy level and clear the correction when no such level applies.

Today the microscope manager interface offers stage moves, FOV queries and sight positioning. It gives no way to trigger the post-acquisition sleep actions, to read the current high voltage of a beam, or to tell the microscope about a UI-side position offset. Host-side handlers that react to acquisitions and layer selection therefore cannot do either job through the manager. I'll expose PostActions, GetBeamHighVoltage(BeamType) in volts, and a pair of calls to set and clear the UI position correction. Keeping them on ISemMicroscopeManager lets the new watcher and correction services use the same mockable dependency, rather than reaching into a concrete manager.

The correction service probably matches the beam's voltage against a layer's energy levels, including unused ones, and compares with a tolerance. Every implementation of the manager will need the new members. Tests should check two things. First, sleep actions run exactly once per completed or failed job, and not at all when disconnected. Second, selecting a layer applies its level's shift, and selecting another layer clears it.